The calculator tests only cover the successful simulation path. Nothing checks that bad inputs such as a negative DGAF, a zero sample size or non-numeric text get refused with their reasons logged and no results produced. Nothing checks that the scroll wheel zooms the graph and stays within its scale bounds either. Both behaviours should be pinned down so regressions show up.

The existing calculator tests feed good numbers and check the zom-B-gone troughs and the cured pile. The refusal path is untested: when the DGAF or sample size is invalid, AttemptSimulation should log "Invalid DGAF!" and "Invalid Sample Size!" and leave highestAcceptableFailureRate at 0 and incorrectPercentages empty. I'll drive it with the same Enter helper the other tests use, passing "-2", "0" and "x", so the negative, zero and non-numeric cases are all exercised at once. Which value triggers which message still needs a look in the calculator.

GraphZoom is the other piece. The test should pin the clamp at both ends, not just the step from one scroll. It sets maxScale to 3, gives it a fresh GameObject as thingToZoom, and steps the scroll axis through 0.5, 1, 5 and -9 with a frame each. The expected scales are 1, 2, 3 and then 1 again. That implies the scale starts at 1, ignores a 0.5 scroll, adds 1 per unit, caps at maxScale and floors at 1. I'll confirm that rule against GraphZoom's Update before fixing those expected values.